The zombie spawn routine in Mechanics and the SpacemanBig sprite setup in Buttons declare locals that nothing reads: a zombie count roll, a copy of the spawn position, and an Image reference. They add noise and compiler warnings, and they suggest behaviour the game does not have. Clean them out without changing gameplay.

In the Mechanics spawn coroutine, `zcount` is rolled with Random.Range(1, 7), and nothing later in the method reads it. The same goes for `LastSpawn`, which copies Zombies.transform.position just before the position is overwritten with the lane y and z of 10. In Buttons, `TileImage` fetches the Image component, but the next statement calls GetComponent<Image>() again and sets the sprite on that. All three are dead locals. I could make them meaningful instead, for example by using `zcount` to spawn groups or by reusing `TileImage`. That would change behaviour or at least widen the scope, so I only delete them.

One subtlety: deleting the `zcount` call removes one draw from UnityEngine.Random per spawn. That shifts later rolls for any fixed seed. The lane and skin rolls still come first and keep their order. Nothing else in the method needs to change. A quick play check should confirm that zombies still spawn in the expected lanes and skins, and that the SpacemanBig sprite still matches CharacterSelected.